The gallery image version dialog no longer compiles. `WVD` is now reached as `WVDAdmin.WVD` rather than as a separate top-level namespace, so `using static WVD.AzRes` no longer resolves. The gallery image list needs to be filled from the same cached gallery images as before, with the same filtering and ordering.

When a shared image gallery is selected, the code filters the unqualified `GalleryImages` down to images whose Id starts with the gallery Id plus "/", orders them by Name and assigns the result to `ListItems.GalleryImages`. That name resolves only through `using static WVD.AzRes`. Other files are moving from `using WVD` to `using static WVDAdmin.WVD` and calling `WVD.AzRes.ScaleSets` directly, which suggests `WVD` is now reached inside `WVDAdmin` as a type rather than as a separate namespace. So I drop the static using and write `WVD.AzRes.GalleryImages`. Inside `namespace WVDAdmin`, `WVD` should resolve without a using.

I am choosing explicit qualification over a corrected static import. Importing everything from `AzRes` into this window's scope invites name clashes, and the qualified form matches how the neighbouring files already reach `AzRes`. The filter, including the trailing slash that stops gallery "g1" from matching images of "g10", stays unchanged. The rest of this file may still use other `AzRes` members unqualified, so I need to check that it builds. A test should confirm that selecting "g1" lists only its own images, sorted by name.